The form's activation helper has two bugs. The diagnostic timer crashes whenever the form has no focused control. The simulated activation click lands somewhere else on screen, not on the form. The timer should log safely, and the click should hit the form's own corner.

The Tick handler logs this.Visible and then this.ActiveControl.Name on every tick. Until a control takes focus, ActiveControl is null, so the second log line throws. That exception fires before the handler reaches the Visible check that disables the timer. I'll guard the access and log an empty string when there is no active control. That keeps one line per tick and leaves the flow after it alone. I'll also reword the comment so it matches the new behaviour.

In ActivateDelay, the click point comes from PointToScreen(this.Location). For a form that is probably top-level, Location is already in screen coordinates, so converting it again offsets it by the client origin. The click at +10,+10 then lands away from the form. Using Location directly should put the click near the form's top-left corner. Tests should check that the tick with no focused control does not throw, and that the click coordinates equal Location plus 10.